The held (secure) jobs management page opens with an empty shell. Its list of jobs is only filled in by a separate script-driven search, so the page cannot be linked or bookmarked with its filters, and it does nothing without JavaScript. An administrator should be able to open the page with filters in the address: date range or custom dates, queue, submitting user, releasable-only, queue server and user name. The page should then list the matching held jobs for every user. It should also offer a plain form to release the ticked jobs to a chosen queue, returning to the list or showing why nothing was released.

Today `Index()` takes no input and just returns the view over `BuildIndexModel()`. In the non-`#if` branch, that model carries only defaults: `RangeType` Today, custom dates set to now, and `ReleasableOnly` false. The real search lives inline in the search action's `#else` branch. That branch loads the queues and turns the criteria into a from/to pair. The custom range runs from midnight to 23:59:59, and any other range type comes from `RangeType.Range`. It then builds a `SecureJobSearchCriteria` and calls `SearchForSecureJobs`. Finally it labels each row with its queue's `PrintSpoolName`, or "UNKNOWN!" when the queue is missing. None of that reaches the initial page render, which is why the page is empty until script runs.

First, I'll make `Index` a GET action that binds a `JobSearchCriteriaViewModel` plus `siteNo` and `userName` from the query string. The model binder hands back a non-null criteria object even when the query is empty. Copying it blindly would overwrite the Today default with whatever the binder defaults to. So I only copy `RangeType`, both custom dates, `SubmittedToQueueId`, `SubmittedByUserId` and `ReleasableOnly` when `Request.QueryString.Count > 0`. The jobs then go into `model.SeqJobs` through a finder on `IndexViewModel`, which takes the secure and queue services, the model, the site and the user name.

Rather than copy the inline search into a second place, I'm moving it into a static `IndexViewModel.Search`. The existing action then becomes a one-line call, and the page-level finder can reuse the same logic. The date handling, the zero-means-all ids and the "UNKNOWN!" queue label should stay exactly as they are. The ajax path must not change behaviour.

The page also needs filter choices. `BuildIndexModel` will fill `SITES` from `_qService.GetQueueServers()`, using the server's `Description` as the name and falling back to `Host` when it is null. It will fill `QUEUES` from the `allQueues` list it already loads, sorted by `PrintSpoolName`, with a null list treated as empty. Both go in the same conditional block as the other defaults.

For releasing, I don't want a second copy of the release rules. A POST action named `IndexRelease`, mapped to `Index` through `ActionName`, so the form posts back to the same address, will call the existing `ReleaseAsync(queueId, selectedJobIds)`. That action returns a `JsonResult` whose `Data` is an object with `status` and `errormessage`. Wrapping it in a `RouteValueDictionary` lets me read those properties without a typed DTO. On "Success" I redirect to `Index`; otherwise I return the error message as plain content. The cast assumes `ReleaseAsync` always returns a `JsonResult` with those keys. I still need to check every path through it, including an empty or null `selectedJobIds`. The redirect also drops the current filters, which is acceptable for now.

Tests should pin down several things:
- A GET with no query keeps the Today defaults.
- A GET with query values copies each of the six criteria fields.
- `siteNo` and `userName` reach the finder.
- The moved search still gives a full last day for custom ranges and labels unknown queues "UNKNOWN!".
- A successful POST redirects to `Index`.
- A failed POST returns the `errormessage` text.
- A site with no description shows its host name.